When the save button is turned off and then back on through ShowSaveButton, the button and its separator land at the end of the toolbar instead of at the front. The toolbar's layout should not depend on the order of toggles: a re-enabled save button should come back first, followed by its separator, ahead of the other items.

In the ShowSaveButton setter, when the value changes to true and Items already holds entries, the code builds a new CommandButton of type Save with image-only display. It then calls Items.Add for the button and for a new ToolStripSeparator, so both are appended after whatever is already there. The comment above that block even records this as the behaviour. That is why the save button ends up at the tail after a hide/show cycle rather than in its usual leading slot.

The smallest fix is to insert instead of append: the button at index 0 and the separator at index 1. That keeps the construction unchanged and only fixes where the items go. The comment needs updating to match. The else branch, which handles an existing fSaveButton, probably removes the button and its separator, and it is worth checking that it removes them by reference and not by trailing position, now that they sit at the front. A test should hide and then show the save button on a populated toolbar, and assert that Items[0] is the save button and Items[1] is a separator. It should also check that repeated toggles never leave extra separators behind.